When the agent runs where WPF is not available, any plug-in that asks the agent's message-box helper to show a message goes straight to the WPF message box, which cannot work there. The agent and its plug-ins should keep running in that situation. Without WPF, each request to show a message box, synchronous or asynchronous, with or without a caption, should skip the box, write the caption and text to the log as a warning, and report that no button was chosen.

Today all four entry points of the helper call MessageBox.Show directly. The one without a caption passes null as the caption. The two ShowAsync overloads wrap that same call in Task.Run, so the caller does not block. Nothing checks whether WPF is present, so without it every path ends in the XAML MessageBox.

I want one place that decides. The overload that takes a caption becomes the only code that touches MessageBox. It checks the class's wpfPresent flag, which I still need to confirm is set correctly before any Show call. If WPF is missing, it logs through the plug-in Logger and returns DialogResult.None. The caption-less Show and both ShowAsync overloads then call that overload instead of MessageBox. This is better than putting the check in four places, because a later fix to one path cannot miss the others. A bare "Logger" could clash with another name in scope, so I import it by alias, the same way MessageBox is already aliased. The caption may be null, so the log line will show an empty caption before the text, and I accept that.

Callers need a look. Code that treats anything other than OK or Yes as a refusal will act as if the user declined, which fits. Code that switches on specific results should not assume one of the buttons was pressed. A test on a machine without WPF should check that Show and ShowAsync return None right away without hanging, and that the warning includes both caption and text.